The generated spreadsheet XML becomes invalid whenever user text contains XML-special characters. A sheet name such as "R&D", or a cell whose data or formula contains an ampersand, a double quote or a less-than sign (for example a formula like =IF(R1C1<5,"low")), goes into the output verbatim, and Excel then refuses to open the file. Sheet names, cell formulas and cell data should be written so that any such characters come out properly escaped. The rest of the output should stay exactly as it is now, so existing callers get the same markup for ordinary text.

Today every method that opens a worksheet pastes workSheetName straight into the ss:Name attribute. That covers CreateWorkSheetFirstPage, CreateWorkSheetOtherPage, and the form that writes a WorksheetOptions block and closes the previous Worksheet before starting the next one. CreateWorkSheetNewCell does the same with the formula in ss:Formula and with data as the text of the Data element. The code's own comments already admit that a quote or ampersand breaks the markup. The cause is plain concatenation with no escaping at any of these points.

I want to keep the StringBuilder and string-concatenation style rather than rewrite the output around XmlWriter. Every method returns fragments that callers stitch together, and tests compare exact strings. A hand-written chain of Replace calls would also work, but SecurityElement.Escape from System.Security already escapes <, >, ", ' and &. The same call works for both attribute values and element text, so I'll wrap each user-supplied value in it and add the using directive. The comments that describe the old broken behaviour should be updated to say the values are escaped.

Some edge cases. SecurityElement.Escape also turns an apostrophe into &apos;, which is valid XML, so that output changes only for text that contains one. Empty strings stay empty. The formula != "" check runs on the raw value before escaping, so an empty formula is still left out. The "both type and data empty" rule is likewise unaffected. Escape returns null for null input, and concatenation turns that into an empty string, so nothing throws. Per the existing comment, though, these arguments are expected to be non-null anyway. I'm leaving styleID and cellType alone. They come from the caller's own style and type vocabulary rather than free text, so they probably don't need escaping, but that's worth a look later.

The tests should pin down the exact escaped output. CreateWorkSheetOtherPage("R&D") should produce ss:Name="R&amp;D". A cell built with the formula =IF(R1C1<5,"low") and the data "A & B" should produce &lt; and &quot; in the formula and &amp; in the Data text, while the plain Index, MergeDown and StyleID handling is unchanged. The existing assertions with ordinary names like "Notes" and "Log" and the numeric cell should keep passing unchanged. That confirms ordinary text is untouched.